The main page's code-behind is hard to read. Controls carry placeholder names like Label1 through Label4 and Indicator1, so it is not clear which label is the game title, which is the buy caption, and which ones only mirror another. Locals such as add, rDouble, rTh, arr and str hide their purpose, and the menu loops cast items to a type they already have. I want clear, self-explanatory names and no redundant casts. This fits the wider naming cleanup going on in the renderers. Nothing visible to players may change: layout, label texts and board switching must behave exactly as now.

Right now the page constructor gets an extra margin from DetermineAdditionalMargin and stores it in a local called add. It then sets BoardRenderer's margin directly and adjusts the margins of FrameExt, RulesFrame, BoardRulesFrame and InfoFrame through a reused local called rDouble. The paddings of CancelBtn, MenuPane and HamIcon go through another reused local called rTh. Neither name says what it holds, and rDouble is especially misleading because it holds a Thickness, not a double. I'll rename add to additionalMargin, the margin temporary to margin, and the padding temporary to padding. The arithmetic stays the same: left offsets go to the left edge, right offsets to the right edge, and BoardRenderer keeps its fixed top of 58.

The bigger readability problem is the control names. Label1 gets the game title, the manual title, the info title or the board-rules title. Label2 is always set to Label1.Text right after, so it is probably a shadow copy stacked behind it. Label3 and Label4 follow the same pattern for AppTexts.BuyVerb. Indicator1 shows which board model is active, using _boardCount and the model's integer value. I'll name these GameLabelText and GameLabelShadow, BuyLabelText and BuyLabelShadow, and BoardIndicator. Then the "copy text into the shadow" lines read as what they are. I'm keeping the two-label design as it is. Merging the text and shadow into one control with a real shadow effect might be nicer, but it would change how things look, and the goal here is a pure rename.

These controls are defined by name in the page's markup, and the fields are probably generated from it. So the x:Name attributes in the XAML have to be renamed together with the code-behind, or the build breaks. I also need to search the project for any other uses of Label1 through Label4 or Indicator1, for example in another partial file or in styles or triggers that target them by name, and rename those too. The font-size setup also uses the game labels, so it moves with the rename.

In UpdateMenuTexts and the lookup by id, the code casts enumerator.Current to MainMenuItem. If _menuItems is a generic collection of MainMenuItem, which seems likely, the cast does nothing and can go. I still need to check its declared type. If it is a non-generic collection, dropping the cast won't compile, and then the field's type should change instead. In GetBoardNames, arr and str become names and name. The caching in _boardNames and the loop over GameModel values stay as they are.

The last edge case is the culture and appearance refresh paths. RenewCulture-style code resets the buy caption and its shadow, and UpdateGameLabel picks a title based on _currentMenuId for cases 0, 3 and 6 before copying it into the shadow. These have to point at the renamed controls in the same order, so the shadow never shows stale text. The board-switch animation sets BoardIndicator.Position to the new model, and that has to stay in step with BoardComposition.Model.

There is no logic to test in isolation. What has to hold is that the project builds with the markup and code-behind agreeing on names, and that running the app looks the same as before. The game title and its shadow should show the same text in each view: board, manual, info and board rules. That includes the combined board-rules title when the rules are not the defaults. The buy caption should update when the language changes. The indicator should follow the active board when swiping between models, and the margins should still include the additional inset on devices that report one.